Stopping location tracking does not fully stop it. After StopLocation runs, the background LocationService keeps running, because StopSelf is never reached. GetLastPosition throws when the service is not bound or has no fix yet, when it should simply report that there is no position. New GPS fixes are also not delivered to the app: the current position is not updated and no Position event goes out unless something asks for it. The returned position should also say which provider produced it. Tracking should start and stop cleanly and report positions as they arrive.

Right now StopLocation unbinds and disposes the shared locationServiceConnection and sets it to null. Only after that does it check instance.LocationService before calling StopSelf. The method's own summary says what happens: the connection is already null by then, so the check sees null and StopSelf is skipped. The service is unbound but never told to stop. GetLastPosition reads this.LocationService?.LastLocation and then reads Speed, Altitude and Bearing from it without a guard, so an unbound service or a missing first fix gives a NullReferenceException. The GpsData it builds also leaves the provider unset, even though this class holds a Provider.

The fix for StopLocation is to move the StopSelf block ahead of the unbind, so the service is stopped while it can still be reached through the connection. I could instead cache a service reference outside the connection. Reordering is smaller, though, and it matches what the method is meant to do. I am also correcting the summary, which currently describes the skip as if it were expected.

For delivering positions, the class already follows one pattern. It holds IDisposable subscriptions such as subscriptionActivity, subscriptionProvider and subscriptionNativeConfiguration, created with a null-coalescing guard so they are not made twice, given an error handler that logs, and disposed and nulled in StopLocation. I am adding a location subscription the same way. It uses WhenAnyValue on LocationService.LastLocation and filters out nulls. On each fix it sets CurrentGeoposition.CurrentStaticLocation from GetLastPosition and calls App.SendEventAsync with EventIdEnums.Position. Reusing GetLastPosition keeps the conversion in one place, including MsToKmh and the heading cast. The timestamp keeps using DateTime.Now, not the fix time. I am not changing that here. StopLocation must dispose and null the new subscription along with the others, or a later start would skip creating it because of the ?? guard.

GetLastPosition will return null when there is no LastLocation. It will also set ProviderUsed from this.Provider. Any caller of GetLastPosition that assumes a non-null result still needs a look, because it now gets null where it used to get an exception. Inside the new subscription the Where filter should keep the result non-null, but the guard covers the other entry points. The subscription can only be created when LocationService is available at that point. It sits in the same block as the other subscriptions, which probably already depend on that.

Tests should cover four things. After StopLocation, StopSelf has been called on the bound service and every subscription field, the location one included, is null. GetLastPosition returns null with no service and with a service that has no LastLocation, and it carries ProviderUsed when a fix exists. Setting LastLocation to a non-null value updates CurrentStaticLocation and raises exactly one Position event, while a null LastLocation raises none. Calling start twice must not create a second location subscription.